The calibration tests include a round-trip check for saving and reading simulated devices. That check writes real files under a per-user LocalAppData folder, and it appears to rely on production path validation loosened for non-Windows machines. I want the path check back to its Windows-only rule and the tests confined to pure logic with no disk side effects. The duplicated test-only logger and Realtek vendor ID should each be defined once.

SimulatedDevicesAreReadBackAsSaved sets LocalAppData to a temp folder when the variable is missing. It then saves two devices through SimDeviceXmlFileHandler.Instance and reads them back, checking names and SetLinearSection values. That is an integration test against a singleton and the file system, and it is the only reason this file needs System.IO and the SimDeviceConfig namespace. ValidateFilePath currently branches on OperatingSystem.IsWindows. Off Windows it accepts any fully qualified path, and that branch probably exists so this test can pass on a non-Windows build machine. I'd rather restore the plain drive-letter regex than keep production behaviour bent for a test. So I'm dropping the test and its two usings, and the matrix tests stay as they are. Reworking the handler so its storage location can be injected would be the alternative, but that is a larger change than this cleanup warrants.

While tidying, I'm moving the two identical private NullLogger classes in the EDID and capability-string tests into one internal class in the test project. That lets both files drop their Tracing and Log usings. RealtekHIDHandler keeps its own "0BDA" constant, and I'll switch it to Constants.RealtekHubVID. I still need to confirm that constant holds the same value, compared case-insensitively. Afterwards, anything else that calls ValidateFilePath with non-Windows paths needs a look.